The PhysicsLib tests only check the capsule cast with a zero final vector argument, and never exercise the generic collider-filtered ray casts at all. I want the tests to confirm that the capsule cast still finds the crate when that argument is non-zero, and that the typed predictive and regressive ray casts hit the box.

The existing test sets up a crate and a source. It checks that the predictive ray cast from beside the crate misses, and that the predictive sphere and capsule casts hit it. Every predictive ray, sphere and capsule call passes Vector3.zero as its last argument, so a non-zero value there, probably a velocity or offset, is never covered for the capsule path. The generic overloads PredictiveRayCast<T> and RegressiveRayCast<T> also have no coverage. A break in their type filtering or in their argument handling would go unnoticed.

I'll add a few assertions to the same test rather than write a new fixture, because the crate, source, START, END and beside already set up the geometry. The capsule case reuses the existing radius and end points but passes (0, 0, 2) as the last argument. It should still hit the crate, so a non-zero value mustn't push the capsule off target. For the typed casts I'll filter on BoxCollider, the crate's collider type, and assert Assert.Same on hitTransform. The predictive call runs START to END. The regressive call starts from (0, 0, 2).